The `ImageResourceData` attribute exposes its resource ID through a property misspelled `ReousrceID`. Anyone reading or matching resource IDs has to type the typo, which is confusing and makes the public API look careless. The property should be spelled `ResourceID`.

The `ImageResourceData` attribute stores the ID it is given in its constructor in an auto-property named `ReousrceID`. `IsValidResource` reads that property to check whether any attribute on the class matches `block.ID`. The only problem is the spelling, so the fix is a plain rename. I will call the property `ResourceID`, which matches the constructor parameter `resourceID`. I am not adding a deprecated alias, because keeping two names for one value would only spread the confusion.

One wrinkle is that the property now has the same name as its type, `ResourceID`. C# allows this ("Color Color"), and inside the class `ResourceID = resourceID` still binds to the property. I still need to check other files for uses of `ReousrceID` and for named-argument attribute usages like `[ImageResourceData(ReousrceID = ...)]`, and update them. A simple test is to apply the attribute to a class, build a block with a matching ID and one without, and check that `IsValidResource` returns true and false respectively.